This file still reaches the shared database helpers through the `Adattar` prefix, as `Adattar.DBCore.Scalar`, `ExecuteInsert`, `ExecuteUpdate` and `ExecuteSelect`. Newer code in the project calls `DBCore` directly, including a separate maintenance class that has nothing to do with `Adattar`. The file should use the helpers the same way, so it keeps building as the helper class is separated from `Adattar`. Cash-register receipts, the user-to-register lookup and write-off documents must behave exactly as they do now.

Every `DBCore` call in this file is written as `Adattar.DBCore.Something`. That covers the sequence draws for `penztaribizonylat_azon_seq`, `penztaribizonylattetel_azon_seq`, `selejtezes_azon_seq` and `selejtezestetelek_azon_seq`. It covers the inserts into `penztaribizonylatok`, `penztaribizonylattetelek`, `selejtezesek` and `selejtezestetelek`, and the balance update on `penztarak`. It also covers the joined select that builds the user → currency → register dictionary. Elsewhere in the project `DBCore` is used on its own. The new `Maintenance` class, which is not part of `Adattar`, calls `DBCore.Connect`, and the new partial `Adattar` files call `DBCore.ExecuteUpdate` and `DBCore.DBEx`. So `DBCore` is probably meant to be reached directly in the `BelsaVia` namespace, and the `Adattar.` qualifier here is left over from an older arrangement. Depending on how the class has been moved, it may no longer resolve at all.

The fix is to drop the qualifier at every call site and call `DBCore.X` directly. I could leave a forwarding member on `Adattar` so the old spelling still compiles. That would keep two ways to name the same helper and hide where the dependency really lives, which is the opposite of what the other files are doing. Another option is a local alias or a helper field in this class. That adds indirection for no gain, because the call sites are few and mechanical.

Nothing about behaviour should move. The arguments stay character for character the same. The receipt id is still taken from the sequence before the header insert, because the line items need it as a foreign key. The balance is still adjusted in SQL as `aktualisosszeg=aktualisosszeg + …`, with the sign taken from `Befizetes` and the comma swapped for a dot. The write-off path still runs inside the transaction opened from `ConnectionHandler.getConnection(-1)`. I am only changing how the helper class is named, not which connection or overload it uses. I should still confirm that the string set-clause form of `ExecuteUpdate` used for `penztarak` exists on the standalone class alongside the `Ertekek` form the new files use.

The edge case to watch is name resolution. If this code sits inside the `Adattar` partial class, and `Adattar` still has some member or nested type called `DBCore`, the bare name would bind to that instead of the namespace-level class. It needs a look that no such leftover remains. Other files that still write `Adattar.DBCore` would also break once the old member is gone. I will search the solution for the prefix and convert every hit, not just this file.

Other places probably need the same treatment. The surrounding changes also touch call signatures, such as `fillPartnerData` now taking two extra flags, and drop unused `using` directives. The project has to compile cleanly as a whole, so I will build after the sweep rather than trust the search alone.

For tests, compilation is the main guard, but a couple of behavioural checks help. The first saves an outgoing receipt with a fractional total under a decimal-comma culture. It should assert that the header row and its line items exist with the new id as foreign key, and that the register balance dropped by exactly that amount. The second reads the user-to-register mapping and checks that the dictionary comes back as before. The third records a write-off with several items and verifies the header, the items and their `selejtezesazon` link. These are the paths this file touches.